When a CSV record has fewer fields than the header, and the header column chosen by -filenamefield lies beyond that record's end, the whole run aborts. Such a short record should simply contribute nothing to its filename, and processing should continue with the following records.

To build a filename, the loop walks every entry in headerfields with a counter k. For each header name equal to filenamefield, it appends fields[k]. Nothing checks k against fields.Length. If a record is shorter than the header and the matching column sits past the record's end, reading fields[k] throws an index error and stops the run, so later records are never written. I add k < fields.Length to the match condition, which means a missing column adds nothing. Dropping the short record instead would change the record count and surprise users. A guard also keeps the existing behaviour where duplicate header names concatenate their values. I update the comment to say so. A short record then gets a filename with no name part, which still needs a look.

For the test, I put name in the second column, use city as %1%, and add the one-field line "Nice" between Alice and Bob. It should pin down that Alice.txt and Bob.txt still render correctly, that three files are written, and that the output reports -Records:3. Separately, a missing template file should now print a message and return, rather than failing when the reader opens it.